The level manager's accessors have been reworked: several separate particle-manager getters now go through one particle-manager accessor, and the player getter follows the new naming. The NPC turn buff still calls the old particle and player getters, so it no longer builds against the updated level manager. It should be brought in line with the new accessors without any change in behaviour. The NPC should still show its summoned effect, credit the final damage to the player, and clean up the effect and play its particle when the buff ends.

Right now NPCTurnBuff reaches into MonoBasicLevel.levelManager in four places. When the buff is applied, it asks getParticle() for an NPC-summoned effect attached to the NPC's transform. When the summon time runs out, it calls getPlayer() so the AttackData names the player as attacker. On removal, it calls getParticle() twice: once to hand the summoned effect back through removeEffect with ParticleData.summonLeftTime, and once to spawn a particle at the NPC's position. After the level manager rework, these lookups go through GetParticleManager() and GetPlayer(), so the old calls are what need to change.

I am only pointing the calls at the new accessors, and I am not adding forwarding shims on the level manager under the old names. The sibling buffs (immobilize, sheep, mirror) and the particle classes are moving to GetParticleManager() in the same way. Keeping old aliases would leave two names for one thing, and the rework is meant to remove that. The methods called on the returned object stay the same: getNPCSummonedEffectParticle, removeEffect and instantiateParticle. I assume GetParticleManager() returns an object that still offers all three. That needs a check, because it now also stands in for the former shadow-particle accessor.

The surrounding logic stays as it is. There is a null check on _npcSummoned before its head offset is set and before it is removed, and the effect is re-parented to its grandparent before it is handed back. These still matter if the particle pool returns nothing. A test should pin down four things: the summoned effect appears on apply, the expiry damage is credited to the player, the effect is released under summonLeftTime on removal, and removal works cleanly when no effect was obtained.